After an installation, and especially an unattended (silent) one, NorreVio's plug-in manager does not load the telephony connectors the installer configured. The installer writes each connector's registry value as the dll path followed by "<key>.dll". The program expects the dll path, the plug-in class to create, and the disabled and default flags. The setup pages of the plug-in dialog are also given the short key rather than the class. Every value the installer writes or repairs should be one the plug-in manager can load: the connector's real class, enabled, and not the default.

Today the installer offers each line plug-in through regControl.AddPlugin, passing a caption, the dll path, the registry name and a setup selector such as ucTapiSelector, ucATapiSelector, ucLyncSelector or ucOCSConfigGUI. Each selector is built with the short key ("DorroNo", "ATAPI", "SIPClient", "Lync2013", "SKYPE", "OCS", "Lync", "UBITY", "DorroNo2") as its second argument. Later the installer walks pluginlist and writes a value for each key under hklm2. If the key is missing from the previous selection, the value is "<path>|<key>.dll", so for OCS it is "C:\P\OCSClient.dll|OCS.dll". The same suffix is appended in the repair branches: when the stored value has no "|", when the file check throws, and when the key has to be turned into a dll name by splitting on ".". In the noninteractive case result is empty, so every connector is reset to this form.

That form does not match what the program reads. The plug-in dialog describes each configuration as dll|type|disabled|default. "OCS.dll" is not a type the plug-in manager can create, and the two flags are missing entirely. So a silent install leaves values that RegisterAllPlugins cannot turn into plug-ins. The selectors probably store their second argument as the type field when StoreSelection runs. If so, interactive installs carry the same wrong name, which is why I am changing the selector arguments as well as the fallback values.

I want the key-to-class mapping in one place instead of scattered string edits. I am building a dictionary from key to full class name, for example DorroNo to ALVORIA.DorroNoWrapper.DorroNoCtrl, Lync to ALVORIA.LyncWrapper2013.Lync2013Wrapper and OCS to ALVORIA.OCSWrapper.OCSWrapper. A small defaultvalue function then returns the class followed by "|False|False", meaning enabled and not the default. Every place that used to append key + ".dll" calls this function, so the five write sites cannot drift apart. The selector constructors get the same class strings. I am keeping them literal at the call sites because those calls sit in separate try blocks for assemblies that may not load. I considered deriving the class from the dll name, as the split-on-"." branch does for the path, but the names do not follow a pattern. LyncWrapperSDK.dll holds Lync2013Wrapper, and OCSClient.dll holds OCSWrapper.

The edge cases are keys outside the dictionary. pluginlist may include connectors whose dll is not part of this build, and the branch that derives a dll name from a dotted key also handles unknown names. For these, defaultvalue falls back to "<key>.dll|False|False". That keeps the old second field but still adds the flags, so the value at least has the expected shape. Values that already contain a "|" keep their existing tail, as before; only the path in front is replaced. The comments describing the default value need updating to the new form and the OCS example.

Elsewhere, the plug-in dialog has to pass its selector configuration through as dll|type|disabled|default, and the plug-in manager has to accept exactly this four-part value. Both still need a look to confirm the flag order and the "False" spelling match what is parsed. The setup controls should be checked to see how they use the class name they now receive.

A test should run the silent install against a sandboxed registry with a .reg file that sets PluginsToLoad to "ATAPI|Simulation" and gives Simulation a full four-part value. It should assert that the install exits with 0 and records InstallationPath. It should then copy the resulting values into the current user key, call PluginManager.RegisterAllPlugins, and check that the registered plug-ins are exactly ALVORIA.ATAPIWrapper.ATAPIWrapper and ALVORIA.SimulationWrapper.SimulationWrapper in that order. The ATAPI value is the one the installer writes itself, so this covers the default path.